In the HL7 2.6 template, two string-list properties do not round-trip. Assigning a value like "H^A" and reading it back gives the items joined by a different separator, so the serialized field changes. The getter should return exactly what the setter accepts.

The getters for `_stringList1` and `_stringList2` return null when the list is null. Otherwise they join the items with `GarmeNia.Core.Model.Constants.Repetition`. The setters, as I read them, split the incoming string on '^'. Reading a property back therefore uses a different separator from the one it was parsed with, and a list of "H" and "A" does not come back as "H^A". I could make the setters split on the Repetition separator instead, but that would change how existing input is parsed. The getter is the side that is wrong, so I'm changing the join to "^" in both getters so the pair is symmetric. I'm also rewriting the comments, which currently describe the Repetition behaviour.

The null-in, null-out behaviour stays as it is. An empty list still joins to an empty string. An item that itself contains '^' still can't round-trip, and this change doesn't try to fix that. Tests should set "H^A" and expect "H^A" back for both properties, and should confirm that a null list still reads as null.